The message contract classes in UpdatePatchesDataContract are littered with redundant (int) casts. They appear on integer literals that are already ints: the class numbers passed to the Cdef constructor in getClassDef, and the case labels in the fieldId % 10 switches. That adds noise to code people read when they debug field-id dispatch, and it hints at a conversion that never happens. I want the casts removed across the contract files so the literals read plainly. Behaviour, class numbers, field ids and serialization must stay exactly the same.

Right now every message class here builds its class definition with something like new XmlManagedMsg.Cdef("CacheSyncRsp", "UpdatePatchesDataContract", (int)395084786). Its field accessors (getFieldValue, setFieldValue, the object factory, the Fdef lookup and the attribute lookup) switch on swcdt, which is fieldId % 10. Their labels are written as case (int)0:, case (int)3: and so on. The same pattern runs through CacheSyncRsp, ReleasesSupportedReq, ReleaseInfo and ReleasesSupportedResp, and the sibling contract files do it too: cvsHTTPProxyInfo, ClientIniInfo and the HotfixList family. In cvsHTTPProxyInfo the inner switch(fieldId) labels and the field-name-to-id return values also carry the cast.

Every one of these values is a decimal literal that fits in a 32-bit int. The largest in this file is 400217244, well below int.MaxValue. So each literal is already typed int, and the cast is an identity conversion. It changes neither the compiled constant nor the overload chosen for the Cdef constructor. The only cost is readability. A reader seeing (int) on a literal may wonder whether the value was once a long or a uint, or whether some overload hinges on it, and neither is the case.

I'll strip the cast mechanically and keep everything else identical: class numbers, field ids, the modulo-10 bucketing, the odd break-after-return statements, and the comments. I'm not going to restructure the dispatch, say by collapsing the two-level switch into a single switch on fieldId or by dropping the unreachable breaks. That would turn a pure cleanup into a behavioural review. The generated-looking shape is consistent across files and other tooling may expect it. The Fdef constructor calls already pass bare literals such as 16502250 and 5720962 without a cast, which confirms the bare form compiles and resolves the same way.

The edge case worth checking is any literal that would not fit in int. Dropping (int) from such a value changes its type to uint or long, or causes a compile error where a cast to int was doing real narrowing in an unchecked context. I'll scan each value as I edit. Everything in this file is within range. For the other contract files I'll probably check the same thing rather than assume it, because a cast on a constant above int.MaxValue would be meaningful. The switch labels must also stay constant ints matching swcdt's type, and bare small literals do.

Beyond this file, the same cleanup goes through the other UpdatePatchesDataContract sources so the style stays uniform. Those include the getFieldId-style name-to-id mapping in cvsHTTPProxyInfo and the Cdef calls in the hotfix and launch-install messages. Callers are unaffected because no signature or value changes.

No new behaviour needs testing, but a round-trip check would pin the invariant down. For each affected class, getClassDef should return the same class number and name. For each known field id, getFieldValue and setFieldValue should read and write the expected member. The Fdef lookup should return the same name and primitive type, and serializing a populated CacheSyncRsp or ReleasesSupportedResp should produce byte-identical output.